The data-set parser mangles its values. A URL such as one with a port, like "http://h:8080/s.xml" under the "x0" key, comes back with its colons missing. A value that contains a comma is cut into pieces. Data-set entries should come back exactly as sent, with every colon and comma inside the quoted value kept, just as the other reply parsers should.

Right now ParserDataSet splits the whole string on every comma, then splits each piece on every colon. For the x0-style keys the loop glues arr2[1] onward back together without putting the colons back, so "http://h:8080/s.xml" loses both colons. The comment there claims the first colon is rejoined, but it is not. Any comma inside a quoted value also breaks the pair in two. The same split-and-rejoin pattern appears in the second loop over arr.

I'll split each pair only at its first colon, using the Split overload with a count of 2. The key is never more than one piece, so the value keeps all its colons, and the existing concatenation loop simply copies arr2[1]. For the commas, I'll split only on commas followed by an even number of quote characters up to the end of the string. That keeps quoted commas inside their value without writing a tokenizer. Escaped quotes inside a value would throw that count off, which I accept here. The data and service parsers share the same flaws and get the same splits; the JSON parser never splits on colons, so it shares only the comma flaw and gets only the comma split. A test should check that an x0 value with a port comes back whole.